In the hotkey settings window, only four of the seven hotkey boxes (display, file, Google and Baidu) record a key combination when you press it. The URL, dictionary and weather boxes ignore key presses, so no hotkey can be set for those modes. With global hotkeys about to be registered from the saved settings, every mode needs a working box. Pressing a combination such as Ctrl + Alt + U in any of the three boxes should fill it in exactly as the other four boxes do. The stored key should also be one the app can read back and register.

FormHotkey has one set of handlers, tbHotkey_KeyDown, tbHotkey_KeyPress and tbHotkey_KeyUp. They track the Ctrl, Shift, Alt and Win flags and a field `key` for the last non-modifier key, then call SetHotkey on the sender box. The summary says plainly that only the display, file, Google and Baidu boxes are wired to them. tbUrlHotkey, tbDictHotkey and tbWeatherHotkey get size, tab index and empty text in InitializeComponent but no event subscriptions. Typing in them does nothing useful, and those three hotkeys can never be set.

The simplest fix is to subscribe the same three handlers on each of those boxes in InitializeComponent, matching how the other four are set up. The handlers already work through `sender as TextBox`, so nothing about them is tied to a particular box. Writing separate handlers per box would only duplicate the logic. After the wiring I update the summary to say the handlers serve all seven boxes. I also change the KeyDown branch to store `(int)e.KeyCode` instead of `e.KeyValue`, and reword the field comment to match. The recorded value should be read as a Keys code, because the new FormHide.ParseHotkey turns the saved text back into a Keys value for RegisterHotKey. I expect the two values to agree for a plain key, but naming KeyCode makes the intent clear.

The modifier flags and `key` are fields on the form, shared by every box, not stored per box. A combination pressed in one box has to be fully released before the next box starts clean, or the leftover state leaks across. The KeyUp handler probably resets these, but I still need to confirm how KeyPress and KeyUp clear them for the newly wired boxes. Modifier-only presses must still leave `key` at 0.

A test should raise OnKeyDown and OnKeyUp on tbUrlHotkey through reflection. The sequence is Ctrl, then Alt, then U, and the test should assert the text reads "Ctrl + Alt + U". After releasing Alt and Ctrl, it presses a bare W in tbWeatherHotkey and expects the text to stay empty. That checks the shared state was cleared, and probably relies on SetHotkey not recording a key without a modifier, which I should confirm. Alongside this, ParseHotkey tests should pin the text format, including "F12", a digit as D7, and that an empty or modifier-only string registers nothing.